The field that records whether SaveToDatabase inserts a new row or edits the existing one is called _GridShow. That name says nothing about its purpose and misleads anyone reading the save and load paths. It should have a name that matches its meaning.

The class keeps a Boolean _GridShow behind GetIsNew and SetIsNew. Its doc comment says true means SaveToDatabase inserts a new row and false means it edits the row identified by _Sexternal. Besides GetIsNew, the field is read in two places. One chooses the SQL: the empty "EmptyField=NULL" select for a new row, or the select by Sexternal. The other decides whether to add a fresh DataRow and set its Sexternal. The name _GridShow suggests something about showing a grid, so a reader has to check the accessors to learn what it controls.

I'll rename it to _IsNew to match the accessors and the comment. The public GetIsNew/SetIsNew signatures stay as they are, so callers are unaffected. Behaviour stays the same, and no separate test is needed beyond confirming the code still compiles and insert/edit still pick the right query. Because the field is private, I should check that no other use of _GridShow is left in the file. Any leftover would fail to compile, so a missed spot cannot go unnoticed.